After a read reports a synchronization error, the next initialization forces a resync. The resync flag is cleared before the sync set is sent, though. If that set fails or is cancelled, the following initialization takes the normal path and never retries the resync. The flag should stay set until every device has accepted the sync value.

Today the forced-resync branch in the DI2008 initialization clears _ForceResync right after it averages the SyncGetAsync(ForcedResync) results and sets senderr. That happens before any device receives the sync set. If the set step throws, or the cancellation token fires while the Configured tasks are awaited, the flag is already false. The next initialization then reads the timing normally, and the devices stay out of step. I plan to clear the flag only after every Configured[i] has completed and before the one-second settle wait. A cancellation during that wait does not undo a set that already succeeded.

The same early clear exists in the DI2108P, DI1120 and shared device-group initializers, so each gets the same move. The shared group files also get a reset of _DeviceNextRead on every start, so a start without a prior initialize also reads every device. A test should make one device's set throw, call initialize again, and check that ForcedResync is requested again. A second test should check that a run with a successful set clears the flag.